The simulator app no longer builds against the reorganized analysis and data libraries. Types it relies on, such as ConditionalPriceInfo, used to live in the Conjoint.Abstractions namespace and now live in a different namespace. The app code needs to reference them where they are now so the WPF simulator compiles and keeps working, with nothing changing for users.

In this file, the exercise settings class declares its ConditionalPriceInfo property with the partially qualified type Analysis.Simulation.Conjoint.Abstractions.ConditionalPriceInfo. The copy/clone method casts source.ConditionalPriceInfo to that same type. The library restructure moved ConditionalPriceInfo into BRASATEC.Analysis.Simulation.Conjoint, so both references go stale together. I am switching both to Analysis.Simulation.Conjoint.ConditionalPriceInfo. Keeping the explicit qualification matters because other namespaces are also imported here, and a bare name could become ambiguous. I am also adding usings for BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Analysis.Simulation. Other types this file uses, probably PricingInfo, HoldoutTaskInfo or DesignConstraintInfo, may have moved there too; I still need to confirm which ones. The existing Core and XmlSerialization usings stay.

The sibling files in the app need the same sweep. Data.Conjoint.Attributes.Abstractions becomes Data.Conjoint. A static import moves from Conjoint.Core.ScenarioOptionExtensions to Conjoint.ScenarioOptionExtensions. IConjointExerciseSimulationInfo is replaced by IConjointExerciseInfo in the adorner behavior's dependency property. Behavior should stay the same, so the practical check is a clean build. A test could also confirm that the cast in the clone still carries ConditionalPriceInfo across, and that XML serialization of the settings still round-trips, since the type's namespace changed.